The training screen subscribes to and unsubscribes from core events by bare numbers: 102 for training data, 200 when the training bar finishes, 236 to refresh the progress bar, and 601 for the reply to a train or fire request. Nobody can tell what these numbers mean without hunting down the code that dispatches them, and a typo silently wires a handler to the wrong event. Every event subscription on this screen should name its event, in line with the other UI pages being cleaned up, with no change in behaviour.

Right now `UITraining` registers three listeners in `addEventListener`: `OnFillPage` for `AddSpeedData` on 102, `TimeBarFinish` for `BarInfo` on 200, and `OnRefreshProgressBar` for `int` on 236. Two more, `MsgTrainNet` and `MsgFireNet`, are attached to 601 on demand, from `Btn_SendTrainMsg` and `Btn_SendFireMsg` just before `Send_TrainOrTrap_Request` goes out. Each handler removes itself when the reply arrives, and `removeEventListener` also removes both in case the page closes before the reply comes.

The problem is readability and fragility, not a wrong result. The ids are plain integers, so the only link between this page and whoever dispatches 102 or 601 is that both sides happen to type the same number. The same pattern is being replaced across other pages such as `UISpeedUp`, `UINotify` and `UIAlert_message`, and in the message handler `UIMsgCastle`, which dispatches 102 with `AddSpeedData` for troop and trap queues. So I want this page to use the same named event constants: `EID_GetTrainingData`, `EID_TrainBarFinish`, `EID_RefreshTrainBar`, and `EID_UITrain_Fire` for the 601 reply.

I could add local constants inside `UITraining`. That would only move the magic numbers, though, and the dispatching side would still use its own literals. A shared set of names that both listener and dispatcher refer to is the point, so I am using the common event type in every add, remove and per-request subscription. Generic payload types and handler methods stay exactly as they are.

The main risk is a value mismatch. Each name has to resolve to exactly the number it replaces, or the page stops hearing events with no error. This matters most for 601. Both the train path and the fire path listen on it, so both must use the same name, even though `EID_UITrain_Fire` reads as fire-specific. I am not splitting it into two ids, because that would require the sender to dispatch differently and would change behaviour. The comment above the train subscription still says "601". That stays accurate only if the name maps to 601, so I am leaving it. Every add needs a remove with the identical id, or a closed page would keep receiving events. I am checking the pairs one by one, including the self-removals inside `MsgTrainNet` and `MsgFireNet`.

Elsewhere, the dispatchers for these ids need to switch to the same names so the pairing is visible. `UIMsgCastle` is already moving its 102 dispatch over. I still need to check where 200, 236 and 601 are raised. The shared definition also has to accept these members wherever `AddEventListener`, `RemoveEventListener` and `CoreEvent` previously took an int. I should confirm that compiles without an ambiguous overload.

A test should pin down that each name equals its old number (102, 200, 236, 601). It should also cover the full flows. Opening the training page and dispatching training data should reach `OnFillPage`. Sending a train request and then raising the reply should close `UI_Training` exactly once. Sending a fire request should trigger `Send_ArmyInfo_Request` and `CloseTraining`. After the page closes, raising any of these events must not call its handlers.